The business class that serves public and centralized signing links is out of step with the current document repository and flow-action ticket provider. Three methods (GetPublicInfoAsync, GetCentralizedParticipantTicketAsync and GetCentralizedInfoAsync) still pass load options and a ticket option under names those collaborators no longer seem to accept, so the class likely fails to build. I want these calls to match the current signatures while behaving exactly as before. Documents should still arrive with their flow actions and attachments, and digital-signature-only, non-approval participants should still get the same participant ticket.

Today each of the three methods loads the document with SelectByKeyAsync(key, ipAddress, loadFlowActions: true, loadAttachments: true). GetCentralizedParticipantTicketAsync also calls IssueCentralizedParticipantTicketAsync with a named argument, ignoreSignaturePositions, set to digitalSignatureOnly && !participant.IsApproval. My reading is that the repository method no longer takes the two load flags, and the provider parameter is now called digitalSignatureOnly. That would make these named arguments fail to compile. I still need to open both signatures and confirm it.

The fix is to call SelectByKeyAsync with only the key and IP address, and to pass the same boolean expression under the name digitalSignatureOnly. I keep the named argument rather than switching to a positional one, because a bare boolean at the call site says nothing about what it controls. I also don't want to put the flags back on the repository, since that only undoes whatever it settled on.

The main risk is in what the repository loads. These methods and their helpers probably read the document's flow actions to find participants and pending tickets, and public info probably exposes attachments. If the two-argument SelectByKeyAsync doesn't load those, the result is empty lists rather than an error. I have to check that it still loads both. The ticket change is only a rename, so the condition keeps its meaning: approval participants are never treated as digital-signature-only.

Tests should check three things. Public info and centralized info must still return the flow-action data and attachments. A digital-signature-only document should give a non-approval participant the restricted ticket. An approval participant on that same document should get a normal one.